The in-game management panels still have no end-to-end tests for several jobs: browsing the calendar (G3), the country panel and its sub-windows (G4), bribing or assassinating a rival lawmaker (G10), acting as president (G11), the world panel and yearbooks (G15), opening a parliament seat (G16), and the context help pages (G17). Each of these should be driven through real button presses the way a player would use them, checking the state and text that result. Without this, regressions in these panels go unnoticed until someone plays through them by hand.

The game-jobs test class already covers some of the G jobs, such as defeat, loans, autosave and hints, but nothing presses through the calendar, the country and world panels, the parliament chairs or the help buttons. I want one test per job, each starting from TestGame.NewStandardGame and using TestGame.Press with the same path-and-method strings the player harness already understands, then asserting on model state and on the visible text fields.

Parliament is the awkward part. A fresh standard game has no lawmakers in the plenary, so I need a small helper that adds one lawmaker per active party and then refreshes the plenary so the chairs exist. To click a given seat I also need its UI path. The plenary is laid out in rows, so I derive the row from seat.ID modulo the row count, and the column from seat.ID divided by the row count, counted from the opposite end. That gives a path of the form row/Seat(Clone)[index]:UIChair.Open. Another test file finds a chair by walking the transforms, which works but is heavier. Plain arithmetic on the plenary's Rows and Seats counts is enough here, as long as the layout keeps that order.

For the calendar, I set the turn to one past a year's worth of weeks so the panel opens on 2019. Going back shows 2018 and hides the back button, which is the lower edge. Going forward returns to 2019. Opening the tenth element should show week 10 and close the calendar. Reopening from the week window should clear currentWindow. A second press of the calendar button should leave the simple calendar open and the full one closed.

For the country panel, I start a research and open an event first, so the Research and Events tabs have something to select. For each of the law, research and event windows I check that exactly one window is open and that it shows the right object, and that closing the event window empties the Windows list. Pressing the event box has to open the event, so the event box probably needs its Action set to Open when it refreshes. That needs a look in the event box code. For bribery I zero the rival's loyalty and read CostBuy before pressing. After the press I check the change of party, the black money deducted and corruption up by 3. For assassination I read CostAssassinate first, then check the entry in PersonsAssassination, Locked equal to 1, the money deducted, and that the window closes.

For the president job, I make one of my own lawmakers president and give the country a current research. One press should add 10 progress for 30 budget. Stealing should leave the budget 50 below where it started, add 10 black money and 2 corruption, and the top bar's BudgetValue text has to show the new budget. For the world panel, I give Freeland 3 points and release the first yearbook. Then I check the nations and population text, check that the rank screen lists Freeland first with 3, and check that opening the yearbook shows 2018 and removes it from the party's alerts.

For help pages, each of the Country, Party and World panels has a Help button. Pressing it should open the tutorial whose ID is that panel's helpID, and Continue should close it again. Together these tests fix the costs, the text refreshes and the window bookkeeping, and any change to them will fail a test.